The test scene built for the race game is missing the effects side of a level and the per-vehicle effects. Sounds such as the reward panel clip at race end, and other effect objects that game scripts look up, are absent from it. As a result, tests cannot check that these effects fire the way they do in the real game.

The scene builder currently assembles a level by creating the Rain particle object and then calling AddDrivingExtras and AddRaceEvents on the root. The game manager setup ends once it has created the four opponent texture list prefabs (rally, truck, buggy, quad) and given each an empty texturesList. Nothing attaches the audio and visual effect objects that scripts probably expect, such as the AudioSources on the GameManagers object. That is why a test asserting that "rewardPanel" is playing has nothing to find.

I'll follow the partial-class pattern the file already uses. I'll add a level-level helper called after AddRaceEvents, and a vehicle-level helper called from the game manager setup once the prefabs exist, so it can reach them. Keeping these in their own helpers keeps the builder readable. The race test should pin down that, a few frames after the result, an AudioSource on GameManagers has clip "rewardPanel" and is playing.